The KKM agent loses track of UTM document loading and leaks queue connections. CheckNewUtmDocumentsAsync and LoadNewUtmDocumentAsync run as fire-and-forget async void calls. The caller cannot wait for them, and all documents start loading at once. When initialisation fails, or the agent switches into queue mode, the old message manager is dropped without being released, so its subscriptions can revive after the shared connection reconnects. In service mode, sending a result with no socket client fails badly instead of returning false. Document loading should be awaitable and sequential, old managers should be released cleanly, and a missing socket client should simply report failure.

Today CheckNewUtmDocumentsAsync and LoadNewUtmDocumentAsync are declared async void. The loop over dictionary.list calls LoadNewUtmDocumentAsync(d) without awaiting it, so every document starts loading at once. The caller, after CheckConnectionAsync returns true, calls CheckNewUtmDocumentsAsync without awaiting. Its surrounding try/catch therefore never sees failures, and nothing knows when the check has finished. I am changing both methods to return Task and awaiting them at each call site, which makes documents load one after another. Both methods already have their own try blocks, so an error is still handled inside them. The difference is that the outer caller now waits for the whole pass to finish. Any other callers of these methods elsewhere in the project probably need a look so they await them too.

In the initialisation catch blocks, for QueueConnectionErrorException and for the general Exception, _MessageManager is only set to null. The queue-mode start also creates a new MessageManager over any existing one. The manager subscribes on what looks like a shared connection. If it is never disposed, its subscriptions can come back after a reconnect and consume messages meant for the live instance. So I dispose the old manager with a null-conditional call before nulling or replacing it. The null check matters because the first init runs with no manager yet.

In the service-mode send path, the code assigns res.KkmId and then uses _SocketClient. After a failed init, _SocketClient is null, so I return false early.

The new MessageManagerTests, in particular DisposedManager_DoesNotSubscribeAgain_AfterAReconnect, check the disposal behaviour: after a reconnect, a disposed manager receives nothing and the message stays in the queue. A test on the agent side should also check that documents load in order and that the send path returns false when there is no socket client.